The OnGUI method in ClickDisplay is hard to read because its locals have one-letter names: a for the animation progress, h and v for the horizontal and vertical screen scale factors, and r for the computed rectangle. Readers have to trace each one back to see what it means. Give them descriptive names so the drawing code reads clearly, with no change in behavior.

OnGUI starts a at 1 and, while animate is set and animateTime is below animateDuration, sets it to animateTime divided by animateDuration. When animateType is 1 it applies an ease-out curve to that value. It then computes scale factors from Screen.width over 1920 and Screen.height over 1280, interpolates x and y from animateFrom toward xPos and yPos, and builds a rect centered on that point. The rect is used for an optional black outline label offset by 2, then for either a label or a button that fires callback. The problem is only the names. I'll use progress, hscale, vscale and rect. I'll keep x and y, since they are clear already and match xPos and yPos.

This is a rename only. All arithmetic, the animateType check, the outline offset and the label-or-button branch stay exactly as they are. Every use has to be renamed consistently, including the outline Rect that reads r.x, r.y, r.width and r.height. The locals are method-scoped, so nothing outside OnGUI changes. The same cleanup is going into Host.run and FontHolder.aligned. A test, if any, should confirm that rendered positions and button callbacks are identical before and after.